On the local database form, most ribbon and toolbar buttons do nothing when clicked. This includes Open, Patient Info, Incoming Info, Template, Update, Error log, Upload and Brightness/Contrast, plus the copy context-menu item. The handler code for them also refers to control names that no longer exist on this form or on the viewer, error and info forms, so it cannot build. The buttons should run their actions again: open the DICOM viewer on the selected file, fill its file list, show notices, and append errors. These are the main daily workflows on this screen.

The handlers in this part of FrmLocalDataBase have the right signatures, but none has a Handles clause, and nothing else I can point to hooks them up. Clicking BtnOpen, BtnInfo1, BtnInfo2, BtnTemplate, BtnUpdate, BtnError, BtnUpload, BtnBrightnessContrast or ToolStripMenuItem1 therefore has no effect. The bodies also use names that don't match the controls. This form's path box is txtPath, not txtFilePath. DInfo's label is infotext, not lblInfo. frmerror's box is err, not TextBox1. On frmDicom the viewer is axDicomViewer, the zoom editor is barzoom, the file list is Filelist and the slice scroll bar is navslice. The old names AxezDICOMX1, BarEditZoom, ListBoxFiles and ScrollBarImages don't exist there.

The other partial files of the same class are being brought onto the same names in this pass. They use txtPath, axDicomViewer, barzoom, DInfo.infotext and frmerror.err, and they wire their handlers with Handles. So I'll align this file with the real designer names rather than rename the controls back. Renaming would break those other files and the designer's Friend WithEvents declarations. I prefer Handles over AddHandler calls in a constructor or Load. The controls are already WithEvents fields, the rest of the class uses Handles, and declarative wiring keeps each button's target visible at the method.

Behaviour otherwise stays as it is. In dicomviewer and dicomcopy an empty txtPath still only sets the DInfo notice text from a string resource and shows DInfo, and no frmDicom is created. With a path, a new frmDicom gets the filename and best-fit zoom. barzoom is read from DCMzoomPct after that point. The colour scheme is applied and best-fit set again. The stored ColorScheme setting replaces the index only when CBool sees it as non-zero. changetemplates still passes an empty path through to frmupload without any check. In dicomcopy the six Directory.GetFiles calls append in order. If any folder is missing the exception is swallowed and the later calls are skipped. navslice.Maximum is set to the item count only when all six succeed.

RotateAntiClockwise and RepeatDicomtags set DCMtool on the form's own AxezDICOMX1, and btnOpenFile_Click in another part uses it too. That is a control on FrmLocalDataBase itself, not on frmDicom, so I leave that name alone. RepeatDicomtags sets DCMtool to 3 and I wire it to BtnBrightnessContrast.Click. I still need to confirm that is the intended button for that tool value. A few handlers here stay as they are, such as the settings, link and rotate ones. I'll check separately whether they are hooked up elsewhere.

Other things still need a look. The designer must really declare BtnOpen, BtnInfo1, BtnInfo2, BtnTemplate, BtnUpdate, BtnError, BtnUpload and ToolStripMenuItem1 as WithEvents with those names. frmDicom must expose axDicomViewer, barzoom, Filelist and navslice with at least Friend access, and DInfo and frmerror must expose infotext and err. No control may end up with two handlers, or one click would run twice.

Tests should pin down the following. A BtnOpen click with empty txtPath shows DInfo with the resource notice and creates no viewer. With a path, axDicomViewer.DCMfilename equals txtPath.Text and barzoom holds the zoom percent. dicomcopy fills Filelist and sets navslice.Maximum to its count when all folders exist, and leaves Maximum untouched when one is missing. A failure in updatecheckmaindb appends to frmerror.err rather than replacing its text. Each button should fire its handler exactly once.